Preview missions only work in the tests because the test writes the mission and resource rows straight into the device database. A real preview package carries that data itself: it has a folder per unit, with a data.json listing that unit's missions and their resources. The app should read that data once the package is on the device, so a teacher who downloads a course's preview sees its missions. The test should use a package shaped like the real one. It should also check that the play button on a video's cover opens the video in the cover's place.

The preview test currently calls BookOnDevice with a ready-made PreviewMission and PreviewMissionResource. It then sets ResFile = "231.zip" on the catalog's preview under a lock, and builds a zip by hand with System.IO.Compression that holds only 1202/hello.mp4. So the test never checks that the app gets missions from the package. When StoreData stores a resource's data, it has no case for the preview. It knows the homework and CD rows and the workbook-style data.json, but the preview's missions never reach the database from the download.

On the app side I'm giving StoreData a Preview case. Its rows come from the "preview" controller's preview_res_ver and are stored as a PreviewResource. For each of the course's units that has a data.json, it reads the mission, resource and resource_ext lists and inserts them. A unit folder without data.json is skipped, and a missing list is treated as empty. That keeps the shape consistent with how the other books already read per-unit data.json, so no separate mechanism is needed.

For the test, I'll stop seeding rows and call plain BookOnDevice(s). I'll build preview_231.zip with the ResourceTests.Zip and Text helpers the resource tests already use, which also lets me drop the Compression import. The package holds one unit, 1202, with a data.json and hello.mp4. Because I no longer set ResFile, the test probably relies on the default package name for a course's preview. I still need to confirm that preview_231.zip is what the app downloads. The JSON uses course_id, unit_id, mission_id and order_num. I need to check that the preview model properties map those names, or the rows will deserialize with zeros.

The test should pin down several things. The unit opens and shows the mission's translation "你好！" from data.json. Tapping superPlay.png raises VideoPlayerPage. Tapping the cover's ColorChangableButton leaves exactly one such button on screen, meaning the video has taken the cover's place; counting that needs Regex.Matches. hello.mp4 ends up under resources/preview/1202 on the device.